In the file-adding routine of the backup disc code, the progress calculation stores the byte total for the current disc in a variable called `temp`, and the division casts it needlessly. This makes the percentage logic hard to follow. It should read clearly without changing behaviour.

When a file is added, the method updates BytesUsed, BytesFree and _BytesAdded. It then picks the smaller of _BytesRequired and BytesFree plus _BytesAdded as the byte count this disc will hold, and uses that as the denominator of the progress fraction. That value sits in a local named `temp`, which says nothing about what it holds. I'm renaming it to bytesForDisc so the ternary reads as "the bytes this disc is expected to take".

The explicit double cast on the denominator is redundant. The numerator is already cast to double, so the long is promoted anyway and the result is unchanged. Dropping the cast makes the expression easier to read. A zero denominator still behaves as it does now: floating division gives NaN or infinity rather than throwing. The later check that percent is greater than 0 is untouched. This is a rename and a cast removal inside one method, so nothing else needs to change. An existing test for progress values should still pass as is.